The ticket tests, like the rest of the suite, wrap their work in a helper that deals with modal boxes the add-in pops up, but that helper cannot give a box a scripted reply. Tests need to type into an input box, pick from a list box or press a named button, and still have unexpected boxes closed and their text recorded. That way the prompting paths can be tested, not only the silent ones.

Each test here opens a `Using` block on `DialogWatcher` so no modal box can hang the run. That only keeps a run unblocked. I want one helper that takes answers as "text=reply" strings. On a timer tick it looks at every visible modal form that was not open when the helper was created. It records the form's name and its controls' texts in `lstSeen`. It then takes the first unused answer whose text before the "=" appears in those texts, and types the reply into the input box, picks it in the list box, or presses the button it names. A box with no matching answer is simply closed. I'm replacing the old helper rather than adding a second one beside it, so the suite has one way to handle dialogs.

These three tests pass no answers, so for them every modal box is closed and what it showed is kept. The same swap goes into the threading, mapping, SharePoint, Outlook and settings tests. Whether the old class is still used anywhere still needs a check.

There are edge cases:
- Forms already open before the helper starts must be ignored.
- A form that hides and is shown again must be answered again, so the answered mark is cleared when its visibility changes.
- Each answer is used only once.

A test should pin down that an unanswered box is closed and recorded in `lstSeen`, and that a matching answer reaches the right control.